The mix input's context menu builds its "mix output input" submenu with a redundant copy of the loop variable into a second local. The comment claims the copy is needed for closures, but C# foreach already gives each pass a fresh variable. Simplify the code and correct the comment. Menu behaviour should stay exactly the same.

In the loop that fills the `alt` submenu, each input except `g` and any Mix-type input is iterated as `other`. Its value is then copied into `hedef`, and `hedef` is captured by the async lambda that calls `_m.MixGecisAsync(g, hedef, "Cut")`. The comment justifies the copy as a way to keep each closure on its own input. Since C# 5, a foreach iteration variable is scoped per iteration, so capturing it directly already gives each menu item its own target. The copy is leftover defensive code, and the comment teaches something that is no longer true.

I will name the loop variable `hedef` directly, drop the extra local, and use `hedef.Numara` and `hedef.Baslik` in the header. I will rewrite the comment to say why direct capture is fine. I am keeping the foreach rather than rewriting this as a LINQ projection, because that would change more than needed. The filter and the "Cut" transition stay the same. If there is a test, it should check that clicking any submenu item triggers the transition for that item's own input, not for the last input in the list.